The UCS-listing and current-UCS code in GarreBex is hard to read because its variable names mislead. The current drawing's database is held in a variable called `doc`, and each opened UCS record is called `account`. The generic opened object is called `db`, which clashes in meaning with the real database. The current-UCS flag is named `bFind` but is true when nothing was found. A parameter carries a `pwszName` prefix that does not fit the C# string it holds. I want these names to say what the values are, with no change in behaviour, so that future maintenance is less error-prone.

The method that builds the list of UCS entries gets the current drawing's database from `ZwDocNet.CurDwg()` and stores it in `doc`. It opens `UcsTableId` from that and walks the table. For each id it opens the object into a local called `db`, casts it to `UcsTableRecord`, and keeps the result in `account`. If the cast fails it closes `db` and moves on. Otherwise it reads the name into a new `UCSInfo` with flag 10, and the finally block closes `account`. The logic is fine, but the names are not. `doc` is a database, `db` is an arbitrary DbObject, and `account` is a UCS record. Anyone reading the close/cast handling has to translate each name in their head, and that is exactly where mistakes about which object gets closed would creep in.

I rename the outer variable to `db`, since it really is the database. That frees the inner name, so the opened object becomes `dbObj` and the cast record becomes `ucsRecord`. The renames need to be consistent inside the try and the finally. The invariant has to stay the same: a non-record object is closed right away, and only a successfully cast record is closed in finally. Reusing `db` for the outer variable only works because the inner one no longer uses that name. Otherwise C# would reject the shadowing in the nested scope.

In `GetCurUCS`, `bFind` starts true, is set false when a preset entry with a flag from 1 to 6 matches the current name case-insensitively, and is then tested to fall back to a custom UCS with flag 10. The name reads backwards, so `bNotFound` states its real meaning without my having to invert the logic. Inverting the logic instead would mean touching the initial value, the assignment and the condition together, which is more risk for the same gain. The temporary `string1` only aliases `it.szUcsName`, so I inline it into the `string.Compare` call.

`GetViewCoord` takes `pwszName`, which looks like a wide-char pointer name and is unclear in C#. Calling it `sName` matches the `sImage` parameter next to it and the `sName` field it fills. Because the method is private static, its callers are all in this class, and any that pass the argument by position need no edits. I'll still check that nothing uses a named argument for it.

None of this should change behaviour. A test, if added, would pin down the following. The list holds one flag-10 entry per UCS record with its name. `GetCurUCS` returns the matching preset entry when the current name matches one flagged 1 to 6, ignoring case. Otherwise it returns the current name with flag 10. Compiling cleanly also confirms that no shadowing conflict was introduced.